Manual backups made from the Backup screen don't carry the same tag that the self-check gives a hand-made backup. The screen also never says where backups are stored, so users can't find or copy them outside the program. Manual backups should be tagged consistently with the rest of the backup system. The screen should show the backup folder next to the last-backup time. The backup list and restore should keep working with whatever the backup service now returns.

Right now the view model keeps its backup list as a list of `FileInfo`, with `Selected` as a nullable `FileInfo`. `BackupNow` calls `BackupService.BackupNow()`, and `Restore` reads `Selected.FullName` for the path and `Selected.Name` for the confirmation text. `Load` only sets `LastBackupText` to the last backup time or to the "no backup yet" message. As a result, a backup taken here is untagged, while the self-check tags its hand-made backups as "manual", and the folder stays hidden.

I'll have `BackupNow` call `BackupService.AutoBackup("manual")` under `Guard.Run`, so manual backups go through the same tagged path. I'll append a second line to `LastBackupText` built with `L.F` and `BackupService.Folder`, so the folder shows in both the "last backup" and "no backup yet" cases. I'm switching the list and the selection to `BackupFile` because that's probably what the service's listing now returns. Restore then uses `Selected.Path`, and the dialog keeps using `Selected.Name`; I need to confirm `BackupFile` exposes both. I'll also check that the view's bindings or templates don't rely on `FileInfo`-only members such as `Length` or `LastWriteTime`.

A test should confirm that a manual backup lands in `BackupService.Folder` carrying the "manual" tag and appears in `Backups` after `Load`. It should also confirm that restoring the selected entry passes its `Path` to `BackupService.Restore`, and that `LastBackupText` always contains the folder line.